The checkbox field that shows or hides other columns on list forms behaves wrongly. When a form loads, every listed row is hidden even if the checkbox starts out checked, so the user sees a state that contradicts the box. On display forms the checkbox reflects the field's default value rather than what the item actually stores. Column titles containing quotes or apostrophes break the generated script. The rows should match the checkbox's real state on load, display mode should show the stored value, and any column title should work.

The load-time script loops over the configured columns. For each one it writes navigator.colN into the column's textarea and then calls hideColumn unconditionally. So a checked box still opens with its rows hidden. The direction of the value copy is also backwards. At page load navigator.colN has not been set yet, so any existing textarea content is overwritten with nothing. The toggle handler expects to restore from navigator.colN, so on load the code should capture the textarea's current value into navigator.colN. Then it should call showColumn or hideColumn depending on this.WelteraCtrl.Checked, which is set just above.

The titles are spliced raw into two contexts. The first is a JavaScript string passed to showColumn and hideColumn. The second is a jQuery attribute selector in single quotes, inside a double-quoted JS string. A double quote in a title ends the JS string, and an apostrophe ends the selector value. I'll encode the plain title with SPHttpUtility.EcmaScriptStringLiteralEncode for the show/hide argument. For the selector, I'll first turn each apostrophe into a backslash-escaped one and then encode that. The selector then receives a literal backslash before the apostrophe. That means the string.Format needs a separate placeholder for the selector form of the title in both places: the toggle handler and the load script. Reusing {0} for both would not work. The label matching in hideColumn and showColumn compares trimmed text against c exactly. The plain title must therefore reach it unchanged once JS decodes the string literal, which is why the two forms stay separate.

In display mode the Value getter casts base.Field to SPFieldBoolean and returns whether DefaultValue equals "1". That ignores the item entirely, so any item whose stored value differs from the default shows wrongly. Returning base.ItemFieldValue gives the stored value. The edit and new paths still read the ASPxCheckBox's Checked. I should check what type the property's consumers expect from ItemFieldValue when the item has no value yet.

Tests should pin down the exact generated script. On a new form whose default is checked, the output should read navigator.col0 = $("textarea[title='Title']").val(); showColumn("Title");. The edit form of a checked item should emit showColumn for its listed column, for example Notes. Existing assertions that expect the old hideColumn-on-load text need updating. A title with an apostrophe or double quote would also be worth covering.